Adding a column to the browser and adjusting the auto-width column do not work reliably. Both places treat the untyped values returned by column lookups as if they were plain objects. Adding a new column should succeed exactly once. The auto-width column should be found and resized whenever one is set, and skipped cleanly when none is set.

In the add-column path, the code checks `GetColumn(new __Usual(oColumn)) == null` to decide whether the column is new. `GetColumn` returns a `__Usual`, and a NIL usual probably does not compare equal to `null` the way this assumes. So the guard cannot be trusted to tell a new column from one already there. The right test for "nothing found" is `IsNil` on the returned usual.

In the auto-width adjustment, `GetAutoWidthColumn()` also returns a `__Usual`, and it is cast straight to `bBrowserColumn`. That only works if the usual's conversion yields the object, and a NIL result probably fails instead of giving `null`. I will unwrap it with `__Usual.ToObject` first. Then NIL becomes `null`, and the existing `oAutoColumn != null` check skips the adjustment.

`GetAutoWidthColumn` now resolves a numeric, symbol or string setting through `GetColumn`, so this path gets a column object or NIL. Anything else would still fail the cast.

Tests should check three things:
- Adding the same column twice succeeds only the first time and bumps `iColumnCount` once.
- An auto-width column given by number or name gets resized.
- An unset auto-width column leaves the widths alone.